The journal view's Edit menu and toolbar, and the editor's context menu, dispatch commands under action ids that do not match their meaning. "Cut" is sent as Delete, "Copy" as SelectAll, "Paste" as Find, "Select All" as About, and "Find..." as Settings. Anything else that handles those ids, whether hosts, menu merging or enable-state queries, can act on the wrong command. Each command should travel under the id that names it, and its behaviour should stay unchanged.

Today the journal view's GetMainMenu and GetToolBar build Cut, Copy, Paste and Select All items on ids that belong to other commands: Delete, SelectAll, Find and About. The text box's context menu does the same and uses Settings for Find. The editor's DoAction switch and IsActionEnabled keep the pairing consistent by mapping Delete to CutText, SelectAll to CopyText, Find to PasteText, About to SelectAll and Settings to ShowFindDialog. Even ComposeEntry carries a comment explaining that Settings really means find. So things work only inside this closed loop. Any other handler of About, Settings or SelectAll is likely to fire on the wrong input, and merged menus probably pair items by id.

I could leave the mapping in place and document it. But the ids Cut, Copy and Paste already exist, and the mismatch will keep biting whoever adds a real About or Settings handler. So I move every producer and consumer together onto the ids that name the commands. That covers this file's menu and toolbar, the context menu, both switches in the editor (including the clipboard-guarded Paste check and the selection checks for Cut and Copy), and ComposeEntry's call to DoAction.

All of these have to change at once, or a half-renamed pair silently runs the wrong operation. Other views that send the old ids probably need a look too. A test should check that each menu item and toolbar button carries the expected id. It should also check that DoAction with Cut, Copy, Paste, SelectAll and Find runs the matching operation, and that IsActionEnabled follows the selection for Cut and Copy.